Many source files in the WpfApp5 WPF project import namespaces they never use, such as unused project folders, web-service references and third-party libraries. This clutters the headers, hides real dependencies and produces warnings. The wanted outcome is headers listing only the namespaces each file needs, with unchanged behavior.

This file imports a long set of namespaces: Zaltenix.Classes.Commands, Microsoft.WindowsAPICodePack.Dialogs, and several WpfApp5 sub-namespaces (Consultas, customUserControl, ejecutarComandosWix, Manejadores.interfaces, ManejadoresDB and its interfaces, Send_Request, Temas, Users). As far as I can tell, nothing in the body resolves a type through them. WpfApp5.Idiomas and the System namespaces look like the ones actually used. The same pattern appears elsewhere, for example stale web-service references like WpfApp5.WebReference and the TORMENEXService region, and System.Windows.Xps and System.Printing imports in another window. So I am cleaning the whole set together rather than one file at a time. I remove only using directives and touch no code, so the compiler's name resolution is the check.

The edge cases are ambiguous names and extension methods. Dropping a namespace can silently change which type a simple name binds to. It can also break a LINQ-style extension call that came from that import, so I will check each file for those. I leave the odd static MediaTypeNames import and other questionable ones alone unless they are clearly unused. The test is a clean build with no new errors and identical runtime behavior. A project reference made unnecessary by this, such as WindowsAPICodePack, still needs a look.